Two timing bugs break the level scene. First, once the score passes a threshold, the camera zoom keeps zooming past its target, so the orthographic size ends up wrong instead of resting at the first or second target size. Second, when a banner ad is requested twice, the sixty-second timer from the first request destroys the newer banner and leaves the older one alive. Each zoom should stop exactly at its target, and each banner should be destroyed sixty seconds after the request that created it.

In camera_follow, Update checks the score against score1 and score2 every frame. The guards are `orthographicSize < targetcamerasize1` and `< targetcamerasize2`. Both stay true for the whole time a zoom is running, so a new camerazoomaway coroutine starts on every frame until the target is reached. These stacked coroutines each add a unit every 0.2 seconds, and the loop field i is shared between them, so the size overshoots. I'd rather not add a separate "zooming" flag. I can make each zoom start only from its exact start size: `== defaultcamerasize` for the first step and `== targetcamerasize1` for the second. As soon as the first step leaves the default size, it can't start again. The second step begins only once the first has landed on targetcamerasize1. The comparisons are exact float equality, which should hold because each step adds one whole unit, but that's worth keeping in mind. The stale comment about shared i goes.

In admobmanager, selfdestroy reads the bannerView field after its wait, so it destroys whatever banner is current then. It should take the banner as a parameter and destroy that one.

The tests should pin down exact values. After the first chase, orthographicSize equals targetcamerasize1. After the second, it equals targetcamerasize2, with a longer run so the second zoom can finish. For ads, request at 0 and again at 30. Just before 60 the first banner is still alive. Just after 60 it is destroyed while the newer one isn't. Thirty seconds later the newer one is gone.